When several LoveBeatItemMesh instances are alive and one is destroyed, the shared star pool gets cleared and rebuilt for all the others. Pooled stars are lost and the surviving meshes lose their pooling. Stars a mesh has already returned to the pool also stay in its own list. The pool should live as long as any mesh is alive.

Right now `starPool` is a static `GameObjectPool` built lazily in `Awake` when it is null. `OnDestroy` clears it and sets it to null as soon as any single instance goes away. With several meshes on screen, destroying one throws away every pooled star. The rest keep using the pool reference, which is now null or freshly rebuilt, so it churns. A simple null check can't tell "last instance" from "one of many", so I'll keep a static count of live meshes. `Awake` increments it and `OnDestroy` decrements it, and the pool is cleared only when the count drops to zero or below. I'm not going for a per-instance pool, because sharing stars across meshes is the point of the static field.

Separately, the loop that stores each star back through `starPool.Store` leaves the references in `this.stars`. A later pass could store them again or touch objects the pool now owns, so I'll clear the list after returning them. A test should destroy one of two meshes and check that the pool survives. It should then destroy the second and check the pool is cleared. It should also confirm the star list is empty after the return path runs.